Some numeric values in the game data are bare numbers the code cannot name. These are the petting emote that other players see, and the machine setting that destroys inventory contents once the inventory is full. Progression is also missing a tier for entries that should be hidden. Named values would make these features readable and usable from code.

This enums file in the SpaceCraft namespace holds named values for game concepts. There is no name for the emote number that other players receive through the shared player state. There is no name for the setting value of machines that destroy their inventory content. The tier enum currently ends at Null, tier1, interplanetary. The new PlayerUpdateAnimator passes a short emote straight into the animator's "Emote" integer. Code that checks for petting would otherwise compare against a bare 9. I'm adding a small EmoticonsOtherPlayers enum with PETTING = 9. I'm also adding MachineAlarmReactorDestructMode with DestructWhenInventoryIsFull = 1, since those numbers have to match what is stored and synced.

I'm appending hidden as the last value of the tier enum rather than inserting it. That keeps the integer values of Null, tier1 and interplanetary unchanged, which matters if they are serialized anywhere. Switches and serializers over that enum probably need a look so they handle hidden. A test should pin PETTING to 9 and DestructWhenInventoryIsFull to 1. It should also check that the existing tier values keep their ordinals.